When a purchase order line is loaded through the internal model, its main and secondary packaging are fetched, but the line still shows no packaging. The fetched records are stored somewhere the display does not read from. The listing loader already fills the properties the grid uses, and this loader should do the same. A line's main packaging and its second-unit packaging should appear just as they do elsewhere. The same mismatch exists in the offer-request and goods-receipt line loaders, and all of them should behave alike.

Today the purchase order line loader runs two workers. Each worker looks up the by-id packaging method on the maestros library through reflection and invokes it. The first passes idEmbalaje and assigns the result to MAE_Embalajes. The second runs only when segundaUnidad_idEmbalaje has a value and assigns its result to MAE_Embalajes1. Those look like the entity's relation properties. The comment in this loader says the main packaging goes into MAE_Embalajes and the second unit into MAE_Embalajes1. In the offer-request loader, too, the secondary packaging is stored in MAE_Embalajes1 and the main one in MAE_Embalajes. So the lookups probably succeed here, but their results land on properties the screen never reads, and the packaging fields stay blank.

I could point the labels at MAE_Embalajes and MAE_Embalajes1 instead. But the listing loader already uses the _Modelo properties, and changing the bindings would split the convention. Writing query results into what are probably navigation properties could also have side effects on the entity, though I would still need to check that. The narrower fix is to assign into EmbalajePrincipal_Modelo and EmbalajeRelacional_Modelo. I keep the method lookup, the BindingFlags and the casts to MAE_Embalajes unchanged. I also rewrite the nearby comment so it names the right targets and refers to the listing loader.

The edge cases stay as they are. When segundaUnidad_idEmbalaje has no value, the secondary worker does not run, and EmbalajeRelacional_Modelo stays unset. When Control_Errores is caught, the target property is simply left unassigned, as before. The nullable id is still boxed and passed as it is. The offer-request and goods-receipt loaders make the same mistake, so they get the same renaming, including their doc comments about which property stays unset on error. I should search the rest of the project for any other reader of MAE_Embalajes or MAE_Embalajes1 on these internal models.

A test should load a line that has both ids set. It should then assert that EmbalajePrincipal_Modelo and EmbalajeRelacional_Modelo hold the records for idEmbalaje and segundaUnidad_idEmbalaje respectively. A second case, with no secondary id, should show the relational property still empty while the principal one is filled.